Several chart style presets still set default run properties through opaque members of TextFormat, such as `_r` and `_v`. Other presets set the same values through the readable `Kerning` and `Baseline` properties. Because of this mix, nobody reading a style table can tell which text attribute a line controls. It also makes it risky to tidy up TextFormat's internals. Every preset should express these settings through the named properties, with no change in the values or in the resulting chart text.

This preset builds its style entries one slot at a time. Many of its text slots assign `entry._defRPr` a `new TextFormat(true)` that sets `FontSize` and then `_r = 0x4b0`. Slot 0 also sets `Bold`. Slot 0x18 is the 14 pt bold title entry, and it additionally sets `Capitalization = TextCaps.None` and `_v = 0.0`. The name `_r` is unclear on its own. Its value, 0x4b0, is 1200, which matches the `Kerning = 1200` that a neighbouring preset already uses in entries that also set caps, spacing and baseline. So `_r` is kerning, probably in hundredths of a point. By the same comparison, `_v = 0.0` lines up with `Baseline = 0.0` in the other preset's caps-and-baseline entries.

The problem is readability and consistency rather than wrong output. Only someone who cross-references the other presets can tell which attribute an underscored member writes. While these preset files reach into those members, they also block any cleanup of TextFormat's internal layout.

I want to assign through `Kerning` and `Baseline` rather than rename or expose the fields, because those properties already exist and the other preset uses them. Before I switch, I need to check that each setter writes the same storage as the field and does nothing extra. An example of something extra would be marking the attribute as explicitly present. If a setter did that, entries that used to leave kerning "unset but defaulted" would start writing it out. The slot 0x18 baseline needs the same check, because its comment stresses that zero or none is deliberately written instead of being left unset. That explicitness has to survive the switch. I will keep the literal as 0x4b0 rather than rewrite it as 1200, so that the number itself plainly does not move.

Some edge cases stay as they are. Slots 20 and 21 share one entry object, and this work does not touch them. The empty `TextBodyProperties` on slot 0x1c and the fill reuse after `ApplyLineProperties` are also outside it. Only the `_defRPr` initializers change. Every text slot in this file that currently sets `_r` must move to `Kerning`, including slots 0, 1, 2, 3, 4, 10, 0x13, 0x16, 0x18, 0x1a and 0x1c. If I miss one, the mix I am trying to remove survives.

The same clean-up has to reach the other presets. One of them still uses `_r`, `_t`, `p_a` and `_v`. For those, the matching readable names look like `Kerning`, `Spacing`, `NormalizeHeight` and `Baseline`. Another preset uses `CharacterSpacing`, and it should settle on the same spacing property name as the rest. I also need to check the remaining presets, and any other callers of these members across the project, so nothing still writes them directly.

A test should build the style table from this preset and assert the following for each slot that previously set `_r`: the font size, bold flag and a kerning of 1200. It should also assert that slot 0x18 reports no capitalization and an explicitly set baseline of 0. Comparing saved chart output before and after, probably at the kern and baseline attributes of the default run properties, would confirm that the property setters produce exactly what the direct assignments did.